Entity descriptors are never created for models whose EDM namespace differs from the CLR classes' namespace. This is the normal case for a model generated from an .edmx, such as ShopModel, so such entity sets are silently skipped. They should be matched and described.

The descriptor code walks the context's entity-set properties. For each one it looks for an EDM EntityType whose FullName equals the CLR type's FullName, and only the first match is registered. That works only while the model namespace and the class namespace are the same. The test model currently sidesteps this by declaring its EDM namespace as BackEnd.Tests.Providers. A real .edmx has a namespace like ShopModel, so nothing matches. I'll compare Name against Name instead, which is closer to how the Entity Framework maps classes to the model. The catch is that two model types with the same short name in different namespaces would collide. The first-match rule stays as it is.

To exercise the real case, the test model moves to the ShopModel namespace. That covers the EdmEntityType attributes, the EdmRelationship, the navigation property, and the relationship name passed to GetRelatedCollection. The misnamed-TableName test looks up "BackEnd.Tests.Providers.Category" in the CSpace, so it has to ask for "ShopModel.Category" now. It should still pin down that the ArgumentException names MisnamedCategory.